Some BiPRO messages carry the status codes "Abgelehnt", "Annahmeunter_oder_abgelehnt" and "NurInKranktagegeld_Versichert" in a field whose enum ends at "Sonstiges_9", so they currently fail to deserialize. These values must round-trip through the data contract so that such documents can be read and written again.

The enum in the BiPRO Datentypen namespace ends with Sonstiges_9, wire value "9". Every member carries an explicit EnumMemberAttribute, so DataContractSerializer accepts only the listed values. Any other value is rejected, and the whole message fails to read. Partner data now uses three more textual codes, and two of them contain underscores. I add them with EnumMember values matching the wire text exactly. Unlike the numeric codes, the member names here match the wire text, but I still give the attribute so this enum stays consistent.

I append them at the end and leave existing members and their implicit ordinals untouched. That way nothing that stores or compares the integer values shifts. Matching Zendelio enums also gain Storno, Ausgabe and Nach_R_DS_SL_Stufenmodell, so the mappers between models probably need a look for switch statements that throw on unmapped values. A test should deserialize and serialize each new string and confirm "9" still maps to Sonstiges_9.